The shop tests check buying and stocking items, but nothing checks what happens when bought consumables are used during a day. Boosters and spells used on the board (a potion, deburn all, extra life, minerals level up) and the items that act on waiting customers (the patience stone, the hero potion, the "no thanks" spell) could stop working, or stop being removed from the inventory, and no test would notice. I want tests that use each of these from the inventory during play and confirm both the in-game effect and that each use consumes exactly one.

The existing ShopTests helpers already do most of the setup. InShop with a Saved inventory string starts the game at the shop with given quantities. Item and Click find and press an inventory entry, and Play.Do drives the UI by object name. The test just above this new code ends by summing getItemQte over a set of ids and asserting zero, plus an empty Engine.Errors. I'll reuse that pattern. What's missing is anything past buying: no test opens the inventory on the board, presses buttonUse, and looks at the game state afterwards.

For the board-side consumables I'll start from the shop with one each of ids 25, 30, 31 and 33, go back, press btPlay and click a slot so a mineral sits there. Each effect needs something to act on first. I burn slot 20 with board.burnSlot so deburn all has a target. I call decrementLife so the extra life has room, because a full life count might hide an increment. I record the mineral's nature and the current life count before using anything. Then I loop over the ids: open btInventory, switch to tabBoosters, click the item, press buttonUse, and wait a few seconds so each cast finishes before the next starts. After the loop I assert that slot 20 is no longer burnt, that life and nature both went up by exactly one, that 25 appears in Blacksmith's active booster list, and that all four quantities are zero. Only the potion should leave a booster icon in the HUD, so I assert a single active "boosterHUDPrefab(Clone)". That catches spells wrongly registering as lasting boosters.

The customer items need a different setup: a customer already waiting when the board opens. I'll write a small helper that clears PlayerPrefs and writes blacksmithData for day 5 with the shop unlocked. It writes sessionData with Npc 3 waiting 20 turns for a sword, and writes the given inventory. Then it restarts, goes to the board, and returns the Npc component of "Npc3(Clone)". Writing saved state directly is more direct than playing through to day 5, and it mirrors the day used in CustomersTests. A second helper, Take, wraps opening a tab, clicking the item and pressing use, because I need it three times.

The patience stone is the awkward case. Using it puts it on btInventory, and the player then drags it onto a customer. I think the stone rides above the finger, so I drag to a point 0.7 units below the npc's position rather than onto the npc itself. A turn passes during this, so I expect the npc's turn count to rise by 49, not 50. I also expect btInventory's item to be cleared afterwards. If the drop offset is wrong the assertion will show it clearly.

Next comes the hero potion (28). I don't want to pin its exact formula here, so I only assert that the turn count went up. Then the "no thanks" spell (34) should send every customer away. After a longer wait I check that the Npc reference is destroyed, which reads as Unity's null, and that getListOfWaitingAndCurrentNpc is empty. Finally, all three quantities should be zero and Engine.Errors should be empty.

No production code needs to change for this. If a test fails, that points to a real regression in how items apply their effects or decrement stock. The tests pin down four things: each consumable's visible effect, that exactly one unit is spent per use, that only the lasting potion shows in the HUD, and that using these items raises no errors.